The kingdom war chat popup only shows whatever messages are already held on the client. It never fetches the channel's recent history, so players who open it see stale or empty chat. Opening the popup should bring in the newer messages and show them, oldest first.

Today PopupChatKingdomWarScript is a plain MonoBehaviour. On show it calls fillData once, which renders MiniModel.Instance.lstChatKingdomWar as "name: message" lines, and nothing ever asks the server for more. KingdomWarScene does handle a ChatHistory reply. It parses it, but it only reads the last entry of the shared list for its chat line and drops the parsed messages. So I need two things. The popup has to request the history after chatKingdomWarLastReqTime. The scene's handler has to append each PbChat as a ChatModel to lstChatKingdomWar and move the last request time forward to that message's reqTime, so the next request asks only for newer messages.

I'll add a getHistoryChatKingdomWar helper to GGHttpRequest that sends CHAT_LIST_KINGDOMWAR, mirroring how getHistoryChatServer sends its request. The popup becomes a GameStateListener so it also receives that event. When it arrives, it refills from the shared list rather than parsing the reply a second time, which keeps the list in one place. The popup's ProcessKEvent probably runs alongside the scene's handler, and the order matters: if the popup refills before the scene has appended, it shows the old list. That ordering still needs a look. A test should open the war chat and check that txt_Content lists the messages oldest first, and that the map's txt_ChatNow shows the latest one.